In the watchtower (GuardTower) window, the incoming attacks list shows a row for each march on the city. Tapping a row should open that attack's detail page, but it apparently does not, most likely because the march belongs to another player. Tapping a row should open its detail page with only what the tower's level lets the player see. The page's back button should return to the list. This matters because the detail page is the whole point of the watchtower: players need it to react to an attack in time.

The row tap probably looks the march up through ActionModel.GetActionDetail, passing ACTION_STATE.ON_GOING as the second argument. ON_GOING is currently 0, and its comment says only "any action that goes on". My reading is that GetActionDetail treats that argument as a relation from MainModel.ENUM_ACTION_RELATION. Under that reading, 0 limits the search to one relation, likely the player's own actions. The watchtower's marches belong to other players and their alliances, so the lookup would come back empty and the detail page would never open. I still need to read GetActionDetail to confirm how it treats a value equal to COUNT.

The fix I want is to set ON_GOING to MainModel.ENUM_ACTION_RELATION.COUNT, so that every relation is searched. I will rewrite the enum comment to say why. The alternative is to pass a specific relation from the watchtower code. That would tie the tower to one kind of march, while an incoming attack can come from any relation. I also need to check the other callers that pass ON_GOING. Since the value now covers every relation instead of relation 0, those callers could start matching actions they never saw before.

The test needs data, and nothing marches on the city in the served data. So I will put action 9201 into svr_p_action_list, from Bertram's Hold against Aldric's Keep at K:1 X:125 Y:251, then reload. In a finally block I restore the original table, or an empty object if it was missing, and reload again so later tests are not affected. I open GuardTower at position 39 and find the row named "9201#incoming_attack_list_item". Before tapping, I check that the row is active and that its item_to_xy_desc reads "K:1 X:125 Y:251".

After a UICamera click, I wait until exactly one to_xy_desc label is visible. The detail page should then show the same coordinates, and source_name should read "Unknown Lord". That value pins down that the tower at level 3 hides the attacker's name rather than leaking "Bertram". The row should be hidden while the page is open. Clicking incoming_attack_detail_page_back_btn should bring the row back and leave no to_xy_desc visible.